EC key agreement output from the built-in provider is sometimes wrong. When the computed shared secret has leading zero bytes and comes out shorter than the field size, the output is garbled. Signing can also be started with a public-only key. Both should behave correctly.

In the EC derivation path, the code computes diff as the field size in bytes, (FieldBits + 7) >> 3, then writes diff bytes from d starting at resLen - diff. That assumes the raw result is at least field-length. When the big-integer output drops leading zeros, resLen is smaller than diff, the offset goes negative, and the write is bogus. I'll left-pad d to diff bytes in a fresh buffer, release the old one with ReleaseBuffer, and set resLen to diff. The existing write then yields the fixed-length value. Results longer than diff are already handled by the offset, which drops the leading bytes.

SignInit currently rejects only a null FKeyMaterial. A key without the secret part can't sign, so I'll also check FKeyMaterial.IsSecret and throw the same "Bad key material" error early. Tests should pin both. First, a derived secret with a leading zero byte must come out at the full field length with zero padding. Second, SignInit with a public-only key must throw.